The payment-link code that picks subscription product codes refers to the cross-sale split test through long, fully qualified names, and does so differently in neighbouring branches: one stores the group in a local, the other compares inline. That makes the two branches harder to read and compare. They should read the same way, with behaviour unchanged.

Today, for the one-month premium pack branch, the code assigns the result of SplitTesting.SplitTests.GetSplitTestGroupFor<SplitTesting.Tests.AdvancedCrossSaleSplitTest>() to a local group and then compares it with Groups.Enabled. For Products.PremiumPack1YearSale it does the same comparison inline. Both spell out the SplitTesting and SplitTesting.Tests namespaces in full. The logic is identical in both places: the Enabled group gets the "with-promotion" code, and any other group gets the plain one. The group is read each time a link is generated, as the existing comment says. Only the way it is written differs.

I'll import SplitTesting and SplitTesting.Tests at the top and write both branches as a single inline comparison using the short names. I could pull the call into a helper, but with only two uses a plain inline check stays readable and matches the existing comment. I still need to check that no type named SplitTests or AdvancedCrossSaleSplitTest already in scope in Monetization.Payments would make the short names ambiguous. The returned strings and the per-call lookup stay the same, so there is nothing new to test. Any existing tests that check each product's code for the Enabled group and for a non-Enabled group should keep passing as they are.